The inline AI prompt cannot be given a set of predefined commands from the tag helper. The HTML helper can express them, including nested items with icons and prompts. Users writing `<kendo-inlineaiprompt>` need to declare commands in a `<commands>` child and get the same serialized output as the fluent API.

Today `InlineAIPromptTagHelper` allows only `output-actions` as a child through `RestrictChildren`. Its settings serialization emits `outputActions` and nothing for commands, and `RestrictChildren` rejects a `<commands>` child. On the HTML helper side, `InlineAIPromptBuilder` gets a `Commands` method that feeds `EditorAICommandSettingsFactory`. That probably makes the command shape the same one the Editor's AI settings use. So rather than build new command tag helpers, I reuse `EditorAISettingsCommandsTagHelper` as a `[HtmlAttributeNotBound]` `Commands` property. I'll need to confirm that the child tag helper attaches itself to this parent property the way it does for the Editor.

I add "commands" to `RestrictChildren`. Serialization writes `settings["commands"]` only when `Commands` is non-null and has entries, so an empty `<commands>` produces nothing, the same as output actions. The test should render both the HTML helper and the tag helper with a command that has an icon and a nested item with a prompt. It should check that both contain the same commands JSON, with `prompt` emitted as a bare handler name.